ClientPlatform needs a few more platform-level services. Code elsewhere needs one cached place to read the build's runtime settings, which sit in a JSON resource. That includes the current game id and the publisher's base URL. Callers also need a simple way to ask whether the player has accepted the analytics terms, and a helper that builds a POST request to the publisher's web service. The UI has no notice when the screen orientation changes, so layouts that depend on it never refresh.

ClientPlatform already works as the static hub for platform events such as OnPurchaseFinished and OnStorageEntryChanged. Nothing in it exposes the build's runtime configuration. Anything that needs the game id or the publisher's base URL would have to load and parse the RuntimeConfig resource on its own, and probably does that inconsistently. I want one static RuntimeConfig property. It lazily loads the TextAsset named "RuntimeConfig" through Resources, deserializes it with Newtonsoft, and caches the result in a static field. CurrentGameId becomes a thin accessor over it. If the resource is missing, the first access throws. That fails loudly and early, which I prefer to silently returning defaults.

AnalyticsEnabled should never throw, even before the API exists. If GameApi.Instance or its Terms is null, I fall back to a fresh TermsData and ask it IsAccepted for the Analytics type. The default terms then decide, and that probably means "not accepted". I should confirm what a new TermsData reports. CreateReportRequest builds a UnityWebRequest POST to GarnetecConnect.BaseUrl plus the given path. It uploads the body as UTF-8 raw bytes, sets the Content-Type header, and attaches a buffer download handler. Sending and disposing stay with the caller.

Unity raises no event for orientation changes. So ClientPlatform's Update compares Screen.orientation with the last value it stored. When they differ, it stores the new one and fires OnScreenOrientationChanged. LastOrientation starts at the enum's default, so the first frame will most likely fire the event once. That is harmless, because listeners simply lay out. Tests should check that the config is parsed only once and cached, that AnalyticsEnabled works with a null GameApi, and that the request's URL, method, header and body bytes are correct.